The loan screen's tax columns and tax checkbox should carry the company's own tax name, such as IVA or ITBIS. The program should also be able to check for a newer version. Today both `impuestoLabels` and `checkActualizaciones` on frmPresTent just throw NotImplementedException, so any caller fails.

Right now `frmPresTent` has placeholder members for `impuestoLabels` and `checkActualizaciones`, and each one only throws NotImplementedException. Any screen or menu that calls them fails. I'm implementing both in the other partial class file, where the form's real logic already lives, and deleting the throwing placeholders here. Keeping both would probably give a duplicate-member error across the partial class.

`impuestoLabels` reads the tax title from `oLoans.downloadParametro(Parametros.tituloImpuesto)`, defaulting to "IVA". It sets that title on the two tax columns of `ManageLoan` and on `chkIVA`.

`checkActualizaciones` compares `Application.ProductVersion` with the dots removed against a number fetched from `curConf.servidorDeServicios`. That needs a new shared config setting with a local default.

Both methods catch exceptions and log them through `debugLog`. A failed update check only shows a message when `actualizacionManual` is set.

A test should cover these points:
- the labels get the parameter value, or "IVA" when none is set;
- a newer remote version prompts the user, or calls `actualizarConParche` directly when the check is manual;
- an equal version reports "up to date" only when the check is manual.

`CShort` could overflow on long version strings, so that parsing needs a look.